With the AllowNoneProjectDisconnectDocument option turned on, choosing a real project in the project picker disconnects the document instead of switching to that project, so users can't select projects at all. The option should only change what selecting the "none" (disconnected) entry does.

Right now the selection handler first checks p.Project.IsDisconnected() and, if so, calls ChangeProject(null, true) and returns. Only connected selections get past that point. The next step resolves the project, and then the handler checks AllowNoneProjectDisconnectDocument on its own. So when the option is on, every connected selection calls DisconnectDocument and the resolved project is thrown away. The disconnected case never reaches that branch. The option is inverted: it catches the entries it should leave alone and misses the one it is named for.

I'm keeping both branches where they are and changing the conditions. The early ChangeProject(null, true) path runs only when the option is off. The DisconnectDocument path requires both the option and a disconnected selection. I considered moving the option check inside the first branch, but changing the two conditions keeps the current structure. With the option on, a disconnected selection still calls ResolveProjectFromList before the option branch returns. That is probably harmless, but it needs a look.

Tests should cover four cases. With the option off, none calls ChangeProject(null, true). With the option on, none calls DisconnectDocument. With the option on, a real project no longer calls DisconnectDocument. With the option off, a real project behaves as before.